Confirming the head-start offer pop-up does nothing right now. The player is not charged and gets no reward. Picking an available option should take its price in the option's currency and grant its head start, which is either a weapon or tokens. If nothing valid is chosen, confirming should do nothing.

Right now `FinishedSelecting` has an empty body. `SelectItem` records the chosen index in `m_selection`, but confirming never reads it back. To fix this I'll look up the `PurchaseInfo` at that index. I'll subtract `m_cost` from `m_currency` by passing a negative amount to `AddCurrency`, then record the reward with `AddHeadStartReward`. A non-null `m_weapon` means the reward is a weapon, stored by its CRC as a string. Otherwise the reward is the token count.

The first guard is that `m_selection` may be negative, probably the state before any pick. The second guard is that the chosen entry may have `m_available` false. In both cases the method returns early without touching currency or rewards. A test should confirm with nothing selected and check that the head-start list stays empty. It should then pick the weapon option and check that only that currency drops by the cost, the other balance is unchanged, and the stored reward is "Weapon" with the weapon's CRC.